When the phone is offline and the player asks friends for lives from the map, a system requests dialog page opens in front of the game's page. The test harness crashes on it, both for touches and for "back". Pressing Back should close that page, and the player should then be able to continue to a level as normal.

Today the harness's "down", "move" and "up" commands call Page.DrawingSurfaceBackground.Touch directly. "back" reads Page.VideoAd.State, and PrintScreen reads StartupStuff, BannerAd and VideoAd from Page. When the requests dialogs page is in front, the offline "tap AskFriendsButton" path probably navigates there, and Program.Page is null. Every one of those commands then throws a null reference instead of simulating the phone. I guard each use. A touch with no game page prints that it lands on the page in front, along with App.RootFrame.Source. "back" treats a null Page as no video playing and still goes through RootFrame.RaiseBackKeyPress. PrintScreen names the page in front.

The test turns on flight mode and opens the lives dialog, then asks friends. It runs "screen" and a touch while the other page is up and asserts that Page is null. It then asserts that "back" returns true, meaning the app does not close. Finally it closes the lives panel, taps Level1, and checks that Page is restored and LevelInfoPanel is shown.